Several lookup helpers in this class put a result into a local variable whose only use is to be returned on the next line. This makes them harder to read than they should be. The helpers should return their results directly, and behaviour should stay exactly as it is.

RecuperaAcabado runs Find over Heading.Acabados, matching the Tipo of each item against the given string. It stores the match in vFinish and then returns vFinish. RecuperaAcabados does the same with FindAll and vListaA. The method that gathers Articulos from each vH copies vLista into vListaArticulosTopic only to return it. None of these temporaries is read, changed or logged between the assignment and the return, so each is noise. The fix is to return the expression itself.

I'm not restructuring these methods further. I'm keeping the delegate syntax, and I'm not inlining Heading.Acabados or switching to LINQ. Any of those would widen the review for no behavioural gain. The semantics stay the same. Find still returns null when nothing matches, and FindAll still returns an empty list. The third method still returns the same list instance the caller would have got before. Callers need no changes. Existing tests should pass untouched. If I add one, it should check the null-on-no-match and empty-list cases.